DualSearchtextbox registers SearchFields, DisplayName and LabelContent as dependency properties, each with a long hand-written wrapper. Yet the box never uses them as such. Markup sets them, and the view model does the actual searching. The boilerplate makes the class harder to read and suggests the values are bound or styled when they are not. These three should become simple properties that markup can still set. The command and SearchText properties, which are bound, should stay as they are.

Today the box registers six dependency properties. Three of them are SearchCommand, SelectionChangedCommand and SearchText, and SearchText binds two-way by default, so these clearly need to be dependency properties. The other three are SearchFields, DisplayName and LabelContent. Each has a registered field plus a wrapper that only calls GetValue and SetValue. The box does no searching of its own, so these values just describe the search for whoever reads them. Plain auto-properties express that directly and remove about thirty lines of wrapper code. I'll put them in their own region with a short summary saying that the view model does the search.

The risk is that something relies on these being dependency properties. Code may refer to SearchFieldsProperty, DisplayNameProperty or LabelContentProperty by name. Markup may give them a Binding, a style setter, or a TemplateBinding in the control template (LabelContent is the likely one for a label). Any of those would break once they become CLR properties. I still need to search the project for these uses before I commit to this. A literal set in XAML keeps working with a plain property. The default stays Nothing either way, so an unset value reads the same as before.

No other file has to change for this, as long as that search finds no bindings. A test should set SearchFields, DisplayName and LabelContent from markup and check they read back unchanged. It should also confirm that SearchText still binds two-way and that both commands still bind, so the dependency properties that stay are not disturbed.